The paragraph-format loading code, and the mappers that read and write paragraph and character properties, refer to the internal types for line spacing, tab stop changes, shading, border sides, border records, tab stop descriptors and colour conversion only by opaque, meaningless names. Anyone maintaining how borders, tabs, shading or line spacing are loaded has to trace each type to find out what it holds. These types should have names that describe what they represent, used the same way in every file, so the code reads on its own. Document behaviour must stay exactly as it is.

Right now `ParagraphFormat`'s loaders work through types whose names say nothing. Line spacing comes back from `paraProps.c_O92` as a `c_W4A`. Tab data is a `c_F7A`, read from either `paraProps.c_DZA` or a property that is also called `c_F7A`. Shading is a `c_V5A`. Each border is a `c_C4A` from `c_FQQ`, and the side is chosen with enum members `c_P1A.A` through `F`. Once you read the switch in `LoadBorder`, the mapping is clear: A is Top, B is Bottom, C is Left, D is Right, E is Horizontal and F is Vertical. The type name gives none of that away.

The cause is only naming. The logic is sound, but each of these types stands for one concrete concept. So I rename them: `LineSpacingDescriptor`, `TabStopChanges`, `ShadingDescriptor`, `ParagraphBorderSide`, `BorderRecord`, `TabStopDescriptor` for `c_C7A`, and `DocColors` for the colour helper `c_KDB`. I thought about adding `using` aliases in the files I touch instead. That would leave every other file with the opaque names, and the two spellings would drift apart. A real rename keeps one name everywhere.

Two properties on the paragraph-properties class carry the same name as their type: `c_F7A c_F7A` and `c_W4A c_W4A`. If I rename only the type, those properties keep the meaningless names. I therefore rename them to `TabStopChanges` and `LineSpacingDescriptor`, which keeps the same "property named like its type" pattern. C# resolves this through its usual rule for a member that shares its type's name. So `new TabStopChanges(c_CUW, 0xc60d)` inside the getter still builds the type, and `target.LineSpacingDescriptor = spacing` in `ParagraphFormatMapper` still sets the property. I leave `c_DZA`, `c_O92`, `c_FQQ`, the enum member letters and the field names inside these types alone for now. Renaming them would widen the change without making these types any clearer.

Other files have to follow. The paragraph-properties class declares its cached border fields and its shading, tab and line-spacing properties with these types. `ParagraphFormatMapper.ReadBorder`, `WriteBorder`, `ReadTabs` and `SetProperty` take or build them. `CharacterFormatMapper` builds shading and border records and calls the colour helper. Any other file that mentions the old names will fail to compile. A clean build is a good check that nothing was missed, and I still need a project-wide search for any reference made through reflection or strings, in case one would not show up as a build error.

The tricky parts are small. Every `case` label in `LoadBorder`'s switch has to change together with the six `LoadBorders` calls, which pass pairs such as `0x6424`/`0xC64E` down unchanged. The `suppressChange` toggling, the preference for the alternate sprm code, and the choice between `c_DZA` and tab stops on `flag` all stay as they are. The `/20f` scaling of line spacing stays too.

Since behaviour must not move, tests should load a document whose paragraphs set borders on all six sides, custom tabs (including a stop with no descriptor), shading and exact line spacing. They should check that every side lands on the right `BorderCollection` member and that the values round-trip through save and reload exactly as before the rename.